On the recently purchased card, tapping a product's image, name or price does nothing. Each tap should open that product's detail page with the cart button showing. The second add-to-cart button on a page should only be usable when the page actually holds a second product.

This cell view model keeps two products, _product and _secondProduct, and a _doAddToCart callback. It exposes cached add-to-cart commands for both buttons, but nothing for selecting a product. The iOS cell needs a select command for each product and a bool that enables or disables the second button. I'm adding ProductSelectCommand and SecondImageSelectCommand, which share one OpenProduct helper, plus FulfillButtonState, which is true only when _secondProduct is non-null. Because both products are readonly, the state never changes, so it needs no change notification.

For navigation I could thread another callback through the constructor, the way _doAddToCart is passed. That would mean changing whoever builds these cells. Instead I'll resolve IMvxNavigationService from the IoC provider and navigate to ProductDetailViewModel with ProductId and ShowCartButton set to true. A null product, as in an empty second slot, returns Task.CompletedTask so the tap does nothing. Tests should check the parameter values, that a null second product never navigates, and that FulfillButtonState follows whether a second product exists. The iOS bindings and converters also need to use these names.